The HUD presenter code has small readability snags that make it harder to follow than it needs to be. Several `Present` overloads build a `RoundReadout` into a throwaway local named `round` only to pass it straight on. The main presentation routine keeps the elimination flag in a variable called `out_`, whose trailing underscore tells a reader nothing about what it means. The wanted outcome is plainer code with identical behaviour: no pointless temporaries, and a name that says the player has been eliminated. That way the prompt and compass logic reads at a glance.

Right now the three entry points that adapt a `ScoreChase` game, a party-backed game, or a guest's live frame all do the same thing. Each makes a `RoundReadout`, stores it in a local `round`, and hands it to the core `Present` overload in the next statement. Nothing else reads `round`. The local only adds a line and a name.

In the core routine, `out_` is `running && game.Eliminated`. It feeds `_watching` as `!game.Playing | out_`, excludes the compass arrow, and selects the "Ausgeschieden" prompt. The underscore probably exists only because `out` is a C# keyword. Renaming it `eliminated` matches the property it comes from and makes each use self-explanatory.

The other option is to keep the locals and just rename them. But a one-use temporary that is passed on immediately adds no clarity. Building the readout inline keeps each overload focused on the argument mapping.

In the guest overload there is a comment about the "Treffer!" prompt. It describes the `grounded || Jumping || Diving` control argument, not the readout. So inlining the constructor leaves that comment sitting right above the call it explains, which is still correct. The inlined lines get longer, but I leave the continuation lines wrapped as they are.

The guest overload could change order, and I need to check that it doesn't. Before, the `RoundReadout(live, slot, settings)` constructor ran before `settings.AtMeetingPoint(...)` was evaluated. Inline, it is the first argument, and C# evaluates arguments left to right. So it is still built first, after `Standings`. The same holds for the party overload, where the readout precedes `party.AtMeetingPoint(0)`. If `RoundReadout`'s constructor has side effects, their timing is unchanged.

The rename must cover every use of `out_` within the method: the `_watching` assignment, the compass condition, and the prompt chain. I still need to search for any further reference further down that isn't in the parts I'm editing. The name is method-local, so nothing outside the method can see it.

This is a pure refactor, so tests need not change. Any existing test of prompt selection should still pass. One useful test would pin that an eliminated running player gets `_watching` true, no compass, and the "Ausgeschieden" prompt. Another would pin that a non-running game with `Eliminated` set shows no elimination prompt.